When the first load on the More screen fails, UserGun is never set, but the "update account details" and "view shotgun licence" menu entries become tappable as soon as loading ends. Tapping them can then fail, since they rely on UserGun. These two entries should stay disabled until UserGun is actually available. Other entries should keep their current behaviour.

Each command getter builds a fresh MvxCommand whose CanExecute checks only !Loading. That keeps the menu inert during the first load. A failed load, though, clears Loading and leaves UserGun unset, so OpenUpdateAccountDetails and ViewShotgunLicence can still run against null state. ViewShotgunLicence passes UserGun's licence straight to the next screen, so a null there probably breaks navigation or the next view model. OpenUpdateAccountDetails probably has a similar dependency, which I still need to check.

I'll add UserGun != null to the CanExecute of just those two commands. Adding it to every command would wrongly disable entries such as shooting guidelines, which don't depend on UserGun. A null check inside each handler would leave the entry looking enabled while doing nothing, which is worse for the user. Because the getters already rebuild the command each time, the new condition is read fresh whenever the view binds to the command. I'll update the doc comment and the comment in ViewShotgunLicence so both state the precondition. A test should confirm that after a failed load, with Loading false and UserGun null, both commands report CanExecute false while ViewShootingGuidelinesCommand stays true.